In the mission menu, the code that builds the reward text and icon size is hard to read. It has a misspelled local name for the reward multiplier and a redundant float cast on the icon height. Clean it up without changing what players see.

In CUIMenuMission, the reward line takes missionElement.rewardValue and multiplies it by a local called additionalMuly. That local is CGame.instance.GetTotalRate() when rewardType is 0 and 1d otherwise. The result is formatted with CConverter.ToFormatString into txt1. The name is misspelled and does not say what the value is for, so I'm renaming it to rewardMultiplier. The local is used only on the next line, so that is the only reference to update.

The preferredHeight assignment casts (float) around a ternary of two int literals, 35 and 40. Assigning an int expression to a float field converts implicitly, so the cast adds nothing and I'm dropping it. Neither edit changes behaviour: the multiplier expression, the format call and the heights of 35 or 40 all stay the same. So there is nothing new to test. A quick check that the text and icon height for both reward types are unchanged is enough.